Component removal from the mounted image launches a long series of cmd passes (folder deletions, file deletions, registry key deletions, for both the main and boot images), but most of them are started without waiting for the previous one to finish. Passes therefore overlap. A file search can run while a folder deletion on the same tree is still in progress, and later steps can begin before earlier deletions are done. Each pass should finish before the next one starts, so the removal order the code relies on actually holds and the results are predictable.

Each removal step reuses the same `Remove_Process` object. It sets `StartInfo.Arguments` to a `cmd /C FOR /F ... DO` line and calls `Start()`. Depending on the step, the loop enumerates matches with `DIR /A:D /B /S` piped to `findstr`, with `WHERE /r`, or with `REG QUERY /S /K /F`. For each match it runs SetACL twice, once to set the Administrators owner and once to grant full control, and then runs `RD /S /Q` twice, `DEL /F /Q /A:A`, or `REG DELETE /F`. Only a few of these `Start()` calls are followed by `WaitForExit()`. The rest return immediately, so the next assignment to `Arguments` and the next `Start()` launch another cmd while the earlier one may still be running.

That contradicts what the code assumes about ordering. The comments say that folders removed by the `DIR` pass "no longer turn up in the later WHERE search". They also say the shorter "pcmcia" name widens every match that follows, and that the WinSxS\Manifests file pass relies on the WinSxS folders already being handled by the `DIR` pass. None of this is guaranteed while passes overlap. A `WHERE /r` over WinSxS can list files inside a folder that `RD` is deleting at that moment. SetACL from two different cmds can work on the same path. The registry passes under `WR8_Software`, `WR8_System` and their boot counterparts can interleave with the file passes. The existing comment next to the first WinSxS wait says this openly: `WaitForExit` covers only the most recently started cmd, and earlier unwaited ones may still be running. Probably whatever runs after this method also assumes the image is finished when it is not.

The direct fix is to call `Remove_Process.WaitForExit()` after every `Start()` that does not already have one, in the main image section and in the boot image section. I considered creating a separate `Process` per pass and waiting on all of them at the end, or merging the passes into one cmd line. Both change more than needed, and a wait at the end keeps the overlap inside the method anyway. A wait after every start is also the pattern the code already uses where it does wait, so the method ends up consistent rather than mixing two styles. I need to check every `Start()` in this method so none is missed.

The comment that explains the danger of unwaited earlier commands becomes wrong once each pass is waited on. It should say instead that the earlier passes were already waited on. The sibling files that remove other components follow the same pattern and need the same treatment, including their comments about `Start` returning at once.

There are edge cases. `WaitForExit()` has no timeout, so if a SetACL or `RD` call hangs, the whole removal now blocks instead of carrying on in the background. That is the same behaviour the existing waits already have. The run will also take longer overall, because the passes become serial. When a search finds nothing, the `FOR /F` loop simply does nothing and cmd exits, so the wait returns promptly. Reusing `Remove_Process` after `WaitForExit` is fine, because `Start` reads the current `Arguments` each time.

A test should establish that no two passes run at the same time, for example by logging process start and exit order and checking that each exit comes before the next start. On a sample mounted image, it should also confirm that after the run no folder or file whose name contains the component name remains under the searched paths, and no matching key remains under the searched registry roots.